The Orion screens' items, including their licence features, are meant to live in the DTM's own client configuration rather than in a separate screens' additions file. The licence key tests still load that additions file, so they check a configuration the DTM never loads. They should exercise the configuration the DTM actually uses.

Today the licence key test builds a DTMPackage for SOLRELIO.OrionHFVMPackage and a RecordingDevice with a TypeLoader. It loads FDADeviceConfiguration from "SOLRELIO.OrionHFVMPackage/FDAScreensHFVM.xml", sets FeatureKeyCode, and lets FeatureManager.InitializeFeatures build the API, ED and CustodyTransfer features from the featureSection. That file was the screens' addition on top of the client configuration. The screens' items now belong in the DTM's client configuration, FDADevice_V0.xml, so the test passing on the additions file says nothing about what the device really gets.

I could keep the additions file and load it beside the DTM's configuration. But the client device loads a single configuration, so the test should load only FDADevice_V0.xml. That file has to carry the featureSection with all three features. The class summary should say the features come from the DTM's client configuration. The test should still show that a key without the bit keeps the licensed screens closed. The 5700 and 1600E screen tests need the same switch, and the 1600E's command configuration moves to EthernetIP1600E_V0.xml inside its package folder.